The share button handlers on the battle-result screens name the freshly created UIShareZhandoujieshu instance with the one-letter local `s`. That makes the lambda harder to read at a glance. We want a descriptive name, used the same way on every result screen, with no change in behaviour.

In this file, the onClick lambda for `_info.buttonXuanyao` creates a UIShareZhandoujieshu. It stores it in `s`, sets `curLadder` from `_result.curLadderShortId`, `result` and `iScene`, and then calls `Capture()`. The other result screen has the same pattern with the same `s`. The only difference there is that it reads the ladder from the user profile's `ladderId`, guarded by a null check. A single-letter name tells a reader nothing about what is being configured.

I'm renaming the local to `share` in both handlers at once, so the two screens stay parallel. I'm not touching the assignments or the call order. I'm also leaving the duplication alone rather than pulling out a helper, because the two screens source `curLadder` differently, and merging them would be a behavioural refactor, not a readability fix. The variable lives only inside the lambda, so nothing else is affected. There is no logic to test; a compile and a quick tap on the share button on each screen should be enough.